A fireball that gets interrupted mid-animation ends up wrong. If it is told to disappear while it is still growing in, it comes back smaller the next time it is shown, because the partial size is treated as its real size. If it is shown again while it is still fading out, the call is ignored and the fade then hides it, so a ball that should be visible vanishes. Show and Dissapear should work in any order and at any time: the ball should always return at full size and full opacity, and stay visible after Show.

Dissapear reads m_transform.localScale before it starts the scale-to-zero tween. It puts that value back in the glow fade's OnComplete, after deactivation, so the next Show reads the full scale. That only works if no scale-up is running. When Show's grow-in is cut short, the captured value is whatever partial scale the ball had reached, and that smaller scale becomes permanent. Show has its own problem. It only acts when !gameObject.activeSelf, and during a fade-out the object is still active. So Show does nothing, and the pending OnComplete then deactivates the ball.

For the scale, I call m_transform.DOKill(true) at the start of Dissapear, before capturing. Completing the running tween snaps the transform to its target scale, so the captured value is the real one. I prefer this over storing an "original scale" field, because it relies on the tween's own target.

For the fade, I add a m_bIsDisappearing flag. It is set when the fade-out starts and cleared in the OnComplete, and Show also proceeds when it is set. In that case Show calls m_glowSprite.DOKill(true) first. Completing the glow fade runs its OnComplete right away, which clears the flag, deactivates the object and restores the scale. Show then carries on as it does for an inactive element. I kill m_baseSprite's fade without completing it, since its end value does not matter. The transform's scale-to-zero tween is another matter. Show kills tweens on m_glowSprite, m_baseSprite and m_baseSprite.transform but not on m_transform, so I still need to check that the rest of Show replaces or overrides the scale tween on m_transform.

A test should pin down both orders on one ball. First, Dissapear shortly after Show: the ball ends up inactive with scale Vector3.one. Second, Show shortly after Dissapear: the ball ends up active, with scale one and base sprite alpha 1, and no errors are logged.